The update view never learns which install type was chosen, because the install type set on the presenter after construction is not passed on to the view. The product list is also loaded without its bound views being told it changed. The view should always show the current install type and product list.

Right now IUInstallType on the presenter is an auto-property. Whoever opens the view sets it after construction, but nothing copies it to View, so the view keeps whatever it had before. I am turning it into a property with a backing field, _iuInstallType, whose setter also assigns View.IUInstallType on every set. Pushing it from the setter fits better than copying it once in the constructor, because the value only arrives after construction and may be set more than once. This needs View to be non-null before anyone sets the property. I still have to confirm that IUpdateUILayout declares an IUInstallType member, and add it if it does not.

The load method writes _productList directly, so no change notification goes out. ISDSPUpdateAvailable already goes through its property for exactly this reason. I will assign through UpdateProductList in the same way, after checking that its setter raises the notification. A test should set IUInstallType on the presenter and assert that the view receives the same value. A second test should check that loading raises a change notification for UpdateProductList.